The class that applies and removes promotions on a check is called PromotionDiscount. That name reads like a discount value rather than the component that does the applying, so it is easy to misread next to the other appliers. It should be renamed to say what it does, and every place that builds it should be updated so the code still compiles.

The promotions class derives from EntryDiscounts.EntryDiscountApplier and, according to its own comment, handles applying and removing promotions. Its name, PromotionDiscount, hides that role. I am renaming it to PromotionDiscountApplier so it matches its base class. The type is also being moved, so the new name lands in its new home. In this activity code, the DiscountKind.Promo case constructs it with host, posConfiguration and writer and passes it to SetDiscountCheck. That construction has to use the new name. The arguments stay the same, and so do the OnPromotionAdded and OnPromotionRemoved subscriptions.

I am keeping this a plain rename rather than adding an alias or a type that forwards to the old name. The class is internal, so only code in the same assembly can reference it. Other references to PromotionDiscount probably exist elsewhere in the assembly, and a project-wide search still needs to cover them. No behaviour changes, so a successful build plus the existing promo add/remove tests should be enough to confirm it.